In the power-up radio button handler, the two bytes read from register D1h sit in a buffer named as if they were the NV log configuration. The bit test also carries a trailing "NV_LOG_TO_CONFIG" comment. The comment above that test already says bit 12 of D1h is the SEQ mode bit. The misleading names make this handler hard to maintain, so it should say clearly what it reads. Behaviour must not change.

At present rb_PowerUp_CheckedChanged allocates a two-byte buffer called nv_log. It fills the buffer from command 0xD1, either through DS3900H.I2CPacketRead when online or through offline.ReadOfflineData when offline. It then tests bit 0x10 of the high byte to pick eTimeSlot or eTimeBased_PowerUp for the sequence graph. The existing comment says this is bit 12 of D1h, labelled "SEQ: 0 = PMBus, 1 = Event". So the buffer holds the manufacturer mode word, not NV log data. The trailing "//NV_LOG_TO_CONFIG" comment points the reader at a different register entirely. The confusion probably comes from the handler being copied from NV-log code. I rename the local to mfrMode at its declaration, at both read calls and at the bit test, and drop the stale trailing comment. I keep the accurate bit-12 explanation above the test.

I keep the change to a rename and do not pull out a helper or a named constant for the SEQ bit. The goal is readability with no risk, and the same pattern may recur in other handlers that still need a look before anything is shared. The register address, byte count, error flag handling and branch choice all stay exactly as they are. Nothing outside this method refers to the local, so nothing else has to change. A test or manual check only needs to confirm that the graph mode chosen for a given D1h value is the same as before, both online and offline.